The seismic fragility code converts between metres, inches and feet with bare numbers like 0.0254 and 0.3048. These are scattered through the column damage-state calculations and the related abutment, pile and section routines. Nothing shows what each number means, and one mistyped copy would quietly skew results in one unit system only. I want each conversion factor defined once, in a shared place that these routines all read, and used everywhere. Results must not change in either English or metric mode. The aim is to make the code easier to read and to keep the conversions consistent.

In the PBEE column routine, the unit handling works like this. When `m_intUnit` is 0, the column diameter is divided by 0.0254 and the column height `pGHeight` by 0.3048, turning metres into inches and feet. When `m_intUnit` is 1, `Lambda` is the diameter multiplied by 0.0254, turning inches into metres. The fourth damage-state median, `m_dbDS_Lambda[columnNo, 3]`, turns `pGDepth` from feet into metres inline with `pGDepth*12.0*0.0254`. The same two literals appear in other places too: the pier and abutment capacity code, the pile ductility terms, bar diameters in the section properties, and the jacket thickness. Several spots even write 0.30480 rather than 0.3048.

No single value is wrong. The issue is that each conversion is a magic number copied by hand. I plan to read the factors from the document object every routine already holds: `msbDoc.inTom` for inches to metres and `msbDoc.ftTom` for feet to metres. A private constant in each class would be simpler, but it would still leave many copies across files. `msbDoc` is already the place these routines get their unit flag and geometry, so the factors belong there.

The main risk is a changed result. The new members must hold exactly 0.0254 and 0.3048, so I still need to check where they are declared and how they are initialised. I will swap only the literal and leave each multiply or divide as it is. A divide by 0.0254 must become a divide by `inTom`, not a multiply. In the damage-state formula, the inches-per-foot factor of 12.0 stays as written, so `pGDepth*12.0*msbDoc.inTom` still gives metres. Other literals, such as the `Ag/12.0/12.0` scaling and the force and weight factors elsewhere, are outside this task and I am leaving them for now.

For a test, I would run the column damage-state calculation and the abutment and pile calculations on the same bridge model, once in English units and once in metric. I would then assert that `m_dbDS_Lambda` and `m_dbDS_Beta` for each column match the values from before the refactor to full double precision. I would also check that `inTom` and `ftTom` equal 0.0254 and 0.3048 exactly.